The seeded menu files its items under the wrong categories. Lemonade and Cola don't sit with Iced Tea among the drinks, and Churros points at a category id that probably doesn't exist. A fresh database should show each seeded item under the right category.

The seeding loop inserts each menu item with a hard-coded CategoryId. Iced Tea uses 3, but Lemonade and Cola use 4 and Churros uses 5. The ids look shifted by one for the last three rows. So the drinks probably end up in the dessert slot, and Churros probably references a category that isn't seeded at all. I still need to check the category inserts above the loop to confirm that 3 is the drinks category and 4 the dessert one. The fix is to set those three rows to 3, 3 and 4. I could instead look each category up by name while seeding. That is sturdier, but it is more machinery than a small fixed seed list needs, so I keep the literals and make them consistent.

Databases that were already seeded keep the wrong rows. I should check whether seeding only runs on an empty database. A test should seed a fresh database and check that every menu item's CategoryId refers to an existing category. It should also check that the drinks category lists Iced Tea, Lemonade and Cola, and that Churros lands in the dessert category.